In the mark-paid wizard, a paid amount typed with a comma as the decimal separator, such as "12,50", is silently read as 1250. This records a payment a hundred times too large. Such input should be rejected as invalid, while real thousands grouping like "1,250.00" still works.

Step2Next_Click parses Step2PaidAmount.Text with decimal.TryParse, NumberStyles.Number and InvariantCulture. NumberStyles.Number allows thousands separators, and the invariant parser does not check where the commas sit. So "12,50" passes as 1250 and gets stored in _paidAmount. Dropping AllowThousands would fix this, but it would also reject properly grouped amounts that users may paste. Instead I keep the parse and add a regex check, ",(?!\d{3}(?!\d))". It fails any comma that is not followed by exactly three digits and then a non-digit or the end of the text. "1,000,000" and "1,000.50" still pass, while "12,5", "12,50" and "1,2345" now give the existing "Invalid amount." message. The amt <= 0 check stays.

The same pattern goes into the other amount dialogs. In AppointmentBreakdownDialog, ParseOrZero falls back to a CurrentCulture parse when the invariant result is refused. Tests should cover "12,50" rejected, "1,250.00" accepted as 1250, and "0" still rejected.